When a quoted value in the live PalWorldSettings.ini ends with a backslash, for example an admin password written as AdminPassword="pass\\", the settings window misreads the whole OptionSettings line. The value's closing quote is treated as escaped, so the settings after it get merged into that one value and show wrong or missing in the editor. Saving can then corrupt the file. Values ending in a backslash should load as the intended text (pass\ here), and every later setting should still parse. Saving should write the value back in the same escaped form.

SplitTopLevel breaks the OptionSettings body on commas that sit at parenthesis depth zero and outside double quotes. Right now it decides whether a quote is escaped by checking only whether the character before it is a backslash. That test cannot tell \" (an escaped quote) apart from \\" (an escaped backslash followed by a real closing quote). With AdminPassword="pass\\" the closing quote never ends the string. Every comma after it is then read as inside a string, so bEnableFastTravel, DeathPenalty and ExtraKey all fold into the password token.

The fix is to track escape state as the scan goes. I'll keep an escaped flag that is set when a backslash is seen and the flag was not already set, and cleared by any other character. A quote toggles inString only when the flag is clear. The flag has to be updated after the quote check, and the quote branch skips that update with its continue. That is fine because the character right after a quote is never treated as escaped. Counting the run of backslashes before each quote would also work, but it means scanning backwards every time. The flag does the same job in one pass. The doc comment on SplitTopLevel should say that only a quote whose backslash is not itself escaped is skipped.

While checking the editor round-trip, I also notice that ApplyToSetting writes an empty string for a ComboBox with nothing selected. That happens when the file holds a value that is not one of the drop-down's choices. Saving would then silently wipe the setting. Falling back to Setting.Value keeps the original text, and the doc comment should mention that case. The existing test data uses DeathPenalty=Item, which is a valid choice, so this fallback probably needs its own test.

In SettingsWindowTests I'll put AdminPassword="pass\\" into the fixture ini between ServerName and bEnableFastTravel, so a failed split would visibly break the settings after it. The load test should check that the AdminPassword text box shows pass\ and that bEnableFastTravel and DeathPenalty still come through. The save test should check that the written OptionSettings line contains AdminPassword="pass\\". That confirms the writer re-escapes the backslash, which I still need to verify in the serializer.